The socrates configuration is not filled from Data\socrates.json. The service names for session begin and end, exercise info, simulator sceneries and vehicles, center simulators, students, exercises and sessions, mission ID creation, the Helios SQLite database path and the FTP block all need to come from that file. A key that is absent or empty should leave the built-in default in place. A missing or unreadable file should be logged and should not stop startup. This matters because the handlers depend on these values, and today they cannot be set without a rebuild.

There is already a raw model, SocratesRawConfig, whose property names match the JSON keys one to one. FTPSettings has a Merge that treats null and int zero as "unset". socratesConfig in the other file holds the FTP_* fields along with log and logLoc. What is missing is the step that reads socrates.json and moves the raw values into socratesConfig. The service-name fields and heliosDatabase also do not exist on it yet. I plan to add these in a second part of the class beside the raw model, so socratesConfig in the other file has to become partial.

I could copy each property by hand. But the raw model is documented as mirroring the JSON keys, so a reflection loop over SocratesRawConfig properties that sets the socratesConfig field of the same name stays in sync as keys are added. Properties with no matching field are skipped. I'll apply the same rule Merge uses: null and int zero mean "not set". A consequence is that a real 0 cannot be set through this path. I still need to check the property types in SocratesRawConfig. If any are non-nullable bools, a missing key would come through as false and overwrite a default. The FTP block is nested, so the loop does not handle it. Instead I'll build an FTPSettings from the current FTP_* fields, call Merge with raw.FTP, and copy the result back. That way the defaults survive wherever the file is silent.

Failure paths: if the file does not exist, I log an error and return, which leaves every default as it is. Malformed JSON, or a SetValue type mismatch, is caught and logged with the message. A mismatch partway through the loop leaves the earlier fields assigned and skips the FTP merge. The path is relative (.\Data\socrates.json), so it depends on the working directory. That is probably the same assumption the rest of the app makes, but it is worth a look.

Tests should check the following. A missing file keeps the defaults and logs an error. A service-name key and heliosDatabase reach their fields. An int zero and a null leave the defaults untouched. A raw property with no matching field is ignored. A partial FTP block overrides only the keys it contains. Malformed JSON is logged and does not throw.